The time picker's code is hard to follow. The fields holding the last hour, minute and second have mismatched, misleading names. The minute list is filled using the seconds bound. The method that reads the chosen hour and minute into Time has an unclear lowercase name. I want it renamed and tidied so it reads plainly, with the picker behaving exactly as it does now.

Today the control keeps three bounds: acceptableHour, accept_minutes and acceptable_seconds, all 23 or 59. The hour list loops from 0 through acceptableHour. PopulateBoxesWithMinutesAndSeconds fills the Minute box by looping to acceptable_seconds, which happens to equal the minute bound. The doc comment even admits the minute list is built from the seconds value. The button handler butMod_Click calls todateTime, which leaves Time unchanged when hour or minute is missing. Nothing is broken, but the names hide intent and invite a wrong edit later.

I'll rename the fields to lastHour, lastMinute and lastSecond, so they read as inclusive upper bounds matching the <= loops. The minute loop should use lastMinute. Since both values are 59, the Minute box still lists 0 to 59. I'll rename todateTime to UpdateTime, update the call in butMod_Click, and simplify the summary comment. The other cleanup renames in this pass follow the same aim of making the code say what it means, with no change in behaviour. A quick check should confirm the Hour box still lists 0 to 23 and the Minute box 0 to 59. It should also confirm that pressing the button with no hour or minute chosen leaves Time as it was.